When a partner property is inserted into PartnersProperties, the object's ID stays 0 because the new row's identity is never read back. Callers need the real database ID right after the insert, so they can reference or update the record without reloading it.

Right now the insert method runs the INSERT into [PartnersProperties] with ExecuteNonQuery and returns true when the affected row count is above zero. It never reads the generated key, and the comment admits that ID stays 0. Anything that uses this object after saving, such as linking child data or calling an update, works with a wrong key. The same gap exists in the organization properties insert, which is being fixed alongside this one.

I'll append SELECT SCOPE_IDENTITY() to the same command, run it with ExecuteScalar, convert the result to int, store it in ID, and return ID > 0. Using SCOPE_IDENTITY in the same batch keeps the value tied to this statement, which a separate query or MAX(ID) would not. SCOPE_IDENTITY comes back as a decimal, so Convert.ToInt32 is needed. If it ever returns DBNull, the conversion throws instead of returning false. That throw probably lands in the existing catch. The organization variant checks for null first, so I may match it. A test should insert a row and assert that ID is nonzero and equals the stored row's key.